The EDIS failure handling in the application's error handler breaks when the failing request has no query string: the error handler itself fails instead of redirecting to the gateway response page. The error message passed along in the redirect is also not URL-encoded, so messages with spaces or quotes produce malformed URLs. Startup variable loading should also run only once when requests arrive together.

In the error handler I compare the configured sFailureUrl against the request URL with its query cut off, using Substring(0, IndexOf("?")). When the URL has no "?", IndexOf returns -1 and Substring throws, so a bare request to the failure page dies inside the error handler instead of being redirected. Splitting on '?' and taking the first element gives the whole URL when there is no query and the part before it when there is, so both cases work. The redirect then appends "&expError=" plus exc.Message unencoded. Messages like "The file '/EDISFailure.aspx' does not exist" carry spaces and quotes, so I wrap the message in HttpUtility.UrlEncode. Spaces then become '+', and the gateway page should still decode the value when it reads it back.

Separately, Application_BeginRequest checks StartUpFlag and isUpdateVar and then calls UpdateVars with no guard, so concurrent first requests can probably all run it. I wrap the check and the reset in a lock on typeof(CommonMethods) so that only one request updates and clears the flag. A dedicated lock object would be tidier, but this way I don't touch CommonMethods. Tests should show that a bare /EDISFailure.aspx now returns 302 and still logs and mails the error, and that the redirect for ?ref=7 starts with an encoded message, "expError=The+file".